The invoice image view, which shows an image from raw file bytes and hides itself while there are none, sits loose in the core root namespace next to unrelated list helpers. It should live with the other image views, under the image views namespace (`com.mivalin.android.core.Views.Image`), so code and layouts can find it there. Its show/hide behaviour must stay exactly as it is now.

Today `ScaleImageView` is declared directly in `com.mivalin.android.core`, in the same file as things like `FooterlessDividerItemDecoration` and the per-unit text view helpers. Its `RawImage` setter stores the bytes and sets `Visibility` to Visible when the array is non-null with a length above zero, and to Invisible otherwise. Invisible, not Gone, so the view keeps its layout space. I want to change only where the class is declared, not what it does. The simplest way is a second namespace block, `com.mivalin.android.core.Views.Image`, at the end of this same file, with the class body copied verbatim. Moving it to its own file would also work, but keeping it here limits the change to a namespace move.

The cost is that everything referring to the old name breaks. C# callers need a using or a qualified name. Any layout XML that inflates it by full class name probably has to change too, because the Android-side name likely follows the namespace. I still need to check both. While touching usings in the neighbouring file, I'm dropping imports that look unused and pointing the converters import at `Shared.MivaLin.Views.Converters`. A test should confirm the view still inflates under its new name, and that `RawImage` gives Invisible for null and for empty arrays and Visible for non-empty ones.